The test for a sponsor's appointment reaches into PRManager.PRNotifications to check that the appointment event's message is listed. A player never sees that list directly. The test should instead open the PR manager from the garage and find the message in the notifications shown on screen.

Right now the test checks that the "prManager" button's notificationLabel shows the count of p.CurrentAppointments. It then asserts that PRManager.PRNotifications holds an entry whose Text equals the message of the "AppointmentEvent1" calendar event. That list is internal state, so the check can pass even when nothing is drawn. It follows the same pattern the settings tests are moving away from, where they now go through the garage's real UI instead of poking managers.

I plan to instantiate the "garageGui" resource and send OnClick to the button. After one PlayerLoop.Step I will look under the "PRManagerGUI" object for PRNotification components whose Text.TextKey matches the message. Comparing TextKey rather than rendered text keeps the check independent of the current language. A second OnClick should close the panel again, so the enter-button flow that follows starts from the same state. The test should pin down that the message really appears in the opened GUI. I still need to confirm that "PRManagerGUI" exists after a single step.